Paying an ad's renewal by phone, or an ad by PayNet, never brings up the numbered payment steps. Choosing the site's Phone or PayNet method should lead to those steps, with a working call or web-page button, so users can actually complete these payments.

Today the enum gives the app's own names for these payments separate values: MobileDeviceOperator is 11, PaycoDebitCard is 12 and Call is 13. The site's Phone, PayNet and MPesa values are different, Phone being 2. So a payment type that arrives as Phone never matches the Call handling, and nothing in the app opens the steps screen. The web test even has to load PaymentInfoFragment by hand. Rather than add mapping code at each caller, I'll make Call, PaycoDebitCard and MobileDeviceOperator aliases of Phone, PayNet and MPesa. They go first in the enum so that ToString, which drives the icon and text, probably still yields the site's name. That needs checking, since enum names that share a value are not reliably resolved.

In this renewal test I'll edit the first ad, pick quick renewal and tap Phone. The steps must read "1. Call 0692000300." and give the last payment's CallGeneratedId as the code. btnCall must fire a CALL intent to tel:0692000300. The web test should reach PayNet through the real insert flow, which needs InsertPhoneAd made internal.